Importing road lanes from a .mat file is unreliable. If an import fails, the lanes shown before are lost, and a half-read result is left in their place. A file that lacks a lane, lane boundary, segment or general-settings marker can be accepted anyway, with values taken from the wrong place. Lanes are only read when boundaries with segments exist. Lane pairings never keep their successor. I want a failed import to leave the earlier road data exactly as it was. Malformed files should be rejected cleanly. Lanes and their predecessor/successor pairings should be read correctly for every valid file.

Right now `AnalyzeMatFile` swaps in a fresh `RoadLaneVector` before it parses anything. Any error return leaves `this.laneVector` partly filled. The existing comment admits this. `ImportRoadLanes` only skips `GeneratePointLines` on failure, so the previous vector is already gone. The simplest fix is to keep a reference to the old vector in `ImportRoadLanes` and put it back when the result string is not empty. I am choosing that over parsing into a local vector and assigning it at the end. The parser writes through `this.laneVector` everywhere, and rewriting all those paths is a much larger change. Other callers of `AnalyzeMatFile` would still see a partial vector on failure, so I need to check whether any exist.

The marker searches share a flaw. Each index comes from `Array.IndexOf(...) + 1`. When the marker is missing, IndexOf returns -1, so the index becomes 0. `IsRangeInBuffer(doubleBuffer, 0, 4)` or `(…, 0, 14)` then passes on any reasonably long buffer. The parser reads header values from the start of the buffer as if they were a boundary, segment or lane. I will treat an index of 0 as "not found" for `laneBoundaryIndex`, `segmentIndex` and `laneBufferIndex`, and return `AutomationErrorNoValidRoad`. The general-settings offset probably comes about the same way. I will reject `generalSettingsBuffer == 0` only when `numberOfGeneralSettings > 0`. That way a file that has no general settings and no marker is still accepted. A real marker at position 0 would also give index 1, not 0, so the check cannot reject a valid find.

The bigger structural problem is the lanes loop. It sits inside the segment loop, which sits inside the lane-boundary loop. All lanes are therefore re-parsed once per segment of every boundary, each time restarting from `laneBufferIndex = 0`. If there are no boundaries, or a boundary has no segments, the lanes are never read at all, and `Lanes` keeps whatever the constructor left. The fix closes both boundary loops right after the Z positions are stored, so the lanes loop runs exactly once after all boundaries. I will leave the indentation of the lane block alone to keep the move readable, even though it now looks over-indented.

In the pairing loop, the second read from `laneBufferIndex + 1` is assigned to `Predecessor` again. The real predecessor is overwritten with the successor value, and the successor is dropped. `RoadLinePairingVector` has no `Successor` field, so I add one and assign the second value to it. Anything that reads pairings elsewhere may want to start using the successor; that needs a look.

On edge cases: the boundary and segment searches pass their last index as the start position, so a missing later marker still yields -1 and is caught. Early returns such as `AutomationErrorNoValidFile` happen before the vector is replaced. Restoring there just puts back the same reference, which is harmless. Restoring the old vector also means `GeneratePointLines` is not called. That matches the documented rule that a failed import adds no items.

Tests should cover several cases. Import a valid file, then a broken one, and check that the lane vector is still the first one. A file missing a lane, boundary or segment marker must fail instead of reading from the buffer start. A nonzero general-settings count without its marker must fail, while a zero count without the marker must pass. A file with lanes but zero boundaries must still populate `Lanes`. A file with several boundaries and segments must parse each lane once with correct values. Each pairing must keep distinct `Predecessor` and `Successor` values.